Clicking on the ground does not yet move the player's avatar. The wanted outcome: a click on walkable ground sets the avatar's target, shown by the shipped click highlight, to the point where the click meets the ground. The highlight turns green when that target can be reached, and the avatar walks there. This is the basic click-to-walk control players need to move around.

The tests around this one already check the avatar's pathing, for example its AI path speed, and they build the avatar from the shipped prefab. What is missing is the link between a mouse click and a destination. I plan to have AvatarInputMonitor raycast from the main camera through the click position. Where the ray hits ground, it places the highlight, an instance of the ClickHighlighter prefab it references, at the hit point, and hands that as the target to AvatarAIPath. The highlight tints itself green when the point is reachable. Reusing the highlight as the path target, rather than keeping a separate destination vector, keeps one source of truth for what the player sees and where the avatar heads.

The test pins down the whole chain. It sets up an A* object, a camera looking straight down, a flat box collider as ground, and an avatar with the highlight prefab loaded from Resources. It clicks at the screen projection of a ground point, runs three seconds, and asserts the avatar ends within 0.2 of that point and the target's renderer is green. The rules for unreachable targets and clicks that hit nothing still need settling. The graph setup on AstarPath probably needs a look so this bare scene scans walkable ground.